When vol status output has an aggregate column of "<N/A>", the parser still stores the literal "<N/A>" as the containing aggregate instead of leaving it empty. Also, when a volume's line isn't followed by an aggregate line, the next volume line gets lost. Volumes should parse correctly in both cases.

Right now, when the aggregate regex matches, the code checks Groups[0].Value against "<N/A>". That is the whole match, not the captured aggregate, so the check effectively never fires. And even when it does, the next statement unconditionally overwrites aggrName with Groups["aggr"].Value. So "<N/A>" ends up recorded as an aggregate name. I'll compare the trimmed "aggr" group and only assign the capture in an else branch, so the N/A case stays empty.

The second problem is when the line doesn't match the aggregate pattern at all. We insert the volume row with whatever aggrName holds and switch NextLineHandler to LookForVolumeDetails. But that line is then discarded, though it's probably the next volume's details line. Re-dispatching the same line to LookForVolumeDetails fixes that. The status-continuation handler in the other parser needs the same treatment, so a volume line that shows up before any aggregate line starts a new volume instead of being read as extra status/options text. Tests should cover a "<N/A>" aggregate giving an empty name, and two consecutive volumes without aggregate lines both producing rows.